The Game11Dasar betting screen no longer builds. It still calls members on Game11Item, its per-row item, and on UIGame40Root that have been renamed elsewhere in the project. The other game managers (Game1, Game8Naga, Game1250) are being moved to the new names at the same time. Game11Dasar needs to call the current names so the project compiles again. The screen must behave exactly as before: the same row selection, totals, validation messages, stake limits and bet list sent to the server.

Game11Dasar drives a set of Game11Item rows through GetComponent<Game11Item>() on each entry of objItem. Every call it makes uses the old vocabulary. settingIsBackground deselects a row, setMoneyForDefuat clears it, and getNumOfMoney, getTypeForRaport, getDiscountForMoney and getOriginalMoney read its stake, type, discount and subtotal. getBetInfo builds the bet entry. clearMultipleView and setMultipleView drive the multiplier view. setMoneyType, setOdds, setDiscount, setNumOfMoney and setItemIdNum push room data in. On UIGame40Root it calls hideAllBtn to close the keyboard and OnShowPanelText to show an error. It also builds the writeOdds subscription with the Game11Item.myOddsInfo delegate type. Those names have moved, so the file fails to compile.

The fix is a one-to-one rename at every call site. settingIsBackground becomes RemoveBet, setMoneyForDefuat becomes RePutButton, getNumOfMoney becomes GetBetNumber and getTypeForRaport becomes GetBetType. getDiscountForMoney becomes GetSubtractAll and getOriginalMoney becomes GetAfterDiscount. getBetInfo becomes GetLosBet. clearMultipleView and setMultipleView become HideDetail and RefreshBetDetail. setMoneyType, setOdds, setDiscount, setNumOfMoney and setItemIdNum become WriteMultiple, WriteOdds, WriteDisNum, SetBetData and InitItemNo. The delegate type becomes WriteOddsHandler, while the event itself is still called writeOdds. On the root, hideAllBtn becomes hjp and OnShowPanelText becomes hko. The meaning of hjp and hko is unclear from their names alone. The other managers now route their own keyboard-close calls to hjp (updateBetSum, ExistKeyBoard) and their message calls to hko (InfoText). That suggests these are the shared close and show-text entry points, but I still need to confirm that hjp does for this screen what hideAllBtn did.

I could instead add thin forwarding members with the old names to Game11Item and UIGame40Root. That would keep this file untouched. I am not doing that, because Game1, Game8Naga and Game1250 are being moved to the new names in the same effort. A second set of aliases would leave two vocabularies for the same operations and would drift over time.

Nothing about the logic should change, so I am keeping every condition exactly as it is. A row counts toward the totals only when its stake is > 0 and its type is > 0. A row is checked for sending when either is > 0. A type <= 0 stops the send with "Line N has the wrong type". The stake must satisfy >= minCoin and <= maxCoin, or the send stops with the existing "The bet Number must be >= ..." text. A type of -1 still clears the multiplier view and refreshes the totals. The order in OnInputMoney and CheangeDetailsColorBet stays the same: discount first, then stake, then myBetInfo. The row only computes its discount correctly if it has the discount before the stake.

The risky spot is the totals. The old getOriginalMoney was summed into sumOfMoney, and it is now GetAfterDiscount. I need to check in Game11Item that GetAfterDiscount returns the same per-row subtotal the old getter did, and that GetSubtractAll is the discount amount rather than something else. Those names read differently enough from the originals that a mismatch would silently corrupt the displayed totals. I also need to check that RePutButton fully clears a row the way setMoneyForDefuat did.

Beyond compiling, a test should do four things. It should enter stakes on two rows and check that TextNum, TextDis and the subtotal match the per-row values, and show "-" when no row qualifies. It should confirm that a staked row with no type yields the wrong-type message through hko and sends nothing. It should confirm that stakes exactly at minCoin and maxCoin pass while one step outside fails. Finally, it should confirm that switching rows deselects the previous one and that writeOdds still reaches setingCount.